Uninstalling deletes the entire installation folder, so any of the user's own files in that folder are lost too. It also removes the install path from the machine PATH by plain text replacement, which can damage other entries. Uninstall should remove only what the installer added.

Right now the uninstall step calls Directory.Delete(directory, true), which removes the whole folder recursively. If someone installed into a folder that already held their files, those files go as well. I'll delete only the installed file at installationPath, then remove the directory only if Directory.GetFileSystemEntries finds it empty. That also covers files the user adds to the folder after install.

The PATH cleanup has a related problem. It checks with Contains and strips with Replace, so an install directory that is a prefix of another entry cuts that entry apart, and the separators are left behind. I'll split the machine PATH on ';', compare whole entries, and rejoin everything except exact matches. The install side also tests with Contains, so it should switch to exact-entry matching for the two sides to agree. The test should install into a folder already holding notes.txt, uninstall, and check that notes.txt is the only entry left.